The product group's "unset" value is now named NotSet, but DisplayViewModel still checks against the old None value. It needs to follow the new name so it keeps building and still hides results until both a base model and a real product group are chosen.

Today DisplayViewModel sets ResultsAvailable only when conditions.BaseModel is not null and conditions.View is not ProductGroup.None. Elsewhere in the codebase, enum members are being given clearer, consistent names. For example, the glide protocol values now read MidPoint and DewPoint. Our code uses NotSet as the unset product group, so this check has to compare against that value. I could keep an alias so None still resolves. Some enums in the project do let two names share one value. But a second name for the same "unset" state would invite both spellings to spread, so I'll use the one name.

The logic stays the same: no base model, or an unset view, gives no results. ShowAmbient, ShowSuction and ShowEvap keep their conditions. Other references to ProductGroup.None probably exist and need the same update. The comment above the check still says "other than None", so it should probably be reworded to match.

A test should pin down three cases:
- A base model with View at NotSet gives ResultsAvailable false.
- A null base model gives false.
- A base model with a real group such as CondensingUnits gives true.